When a procedure call is inlined, the callee is looked up by its bare name only. A call that names the procedure with a qualifying path resolves to the wrong procedure or to none at all. Inlined calls should find the callee the same way ReplaceCalls does.

Right now the Call case in this inlining switch takes the first child as a Leaf. It passes that leaf's raw value, cast to string, straight to procedures along with the location and file name. It then wraps the callee body, with RemoveReturn applied, in a List node. Any second child on the Call node is ignored, even though it carries a path qualifying where the procedure lives. So a qualified call gets inlined as though it were unqualified. That breaks as soon as two procedures share a name in different places, or when the callee can only be found by its path. I will have the comment point to ReplaceCalls as the reference for naming, so I want to build the name the same way here and not invent a second scheme.

When the node has more than one child, I combine the second child's string with the leaf's string using Path.Combine. Otherwise I use the leaf's string alone, which keeps unqualified calls resolving as before. The location and file name passed to procedures stay the same. I still need to check that ReplaceCalls really uses Path.Combine in that order and also reads the name via AsString, so the two paths produce identical keys. A test should inline a qualified call where a procedure with the same name exists elsewhere, and confirm that the body of the correct one is inserted. A second test should check that an unqualified call still inlines as it does today.